The fan test in Dad's office calls the animation-speed node directly, with hand-picked arguments, instead of going through the scene. So it shows that the node works, but not that frobbing the fan's base actually spins the fan up and later back down. Whether the player's frob reaches the fan that way is left untested.

Right now the second half of the lamp-and-fan test builds a uScriptAct_AdjustAnimationSpeed itself. It calls In on the fan with a speed of 2 and then with the reverse flag. It checks the Spin state's speed, about 1 after one second and 0 after 2.1 more. The host scene also starts Spin playing on its own. Nothing here goes through player input or the SoundScripting graph that probably owns the fan. I want the test to drive the fan the way a player would. That means it needs something to frob: a Frobbable "Fan_Table_DadsOffice_Base" placed near the player. Spin should no longer auto-play, so the frob is what starts it. The fan also needs an AudioSource that doesn't play on awake, for its click and on/off sounds.

The test then looks at the base, presses Frob, and after a second expects a speed near 1.9, checked to one decimal place. I'm inferring that value from the curve's ramp and still need to confirm it. Then it lets the spin-up settle, frobs again, and waits long enough for the reverse curve to run down to 0. I'll rename the test to match what it now checks.